On the assigned-flow form, picking an event type in the first or second event selector does nothing. The condition, value and location fields for that event never appear. The start-transient mode option buttons also do not react when clicked. Choosing an event type should reveal its fields, with any the type does not use shown but disabled. Choosing a start mode should rebuild the form for that mode. Without this, users cannot set up events.

The SelectedIndexChanged subs for CMB_EventParameter_FirstEvent and CMB_EventParameter_SecondEvent have the right signatures but no Handles clause. The CheckedChanged subs for the OPT_StartTransient_* buttons are the same. So nothing connects them to the controls, and their logic never runs. The fix I want is to add Handles clauses. That matches how a form like this is normally wired, and it keeps the connection next to the code. First I need to confirm that these controls are declared WithEvents in the designer, or the clause will not compile. I also need to check that nothing calls AddHandler on them. If something does, each handler would fire twice, which matters for the PreviousType checks in the transient handlers.

Once the event handlers run, LoadFieldsforEvent loads the fields for the chosen type into FRM_EventTab_FirstEvent or FRM_EventTab_SecondEvent. The fields start out hidden so that only the event type shows at first. LoadFieldsforEvent probably only enables or disables fields and does not show them. So after it returns, I make every control in that frame visible and leave the enabled state as it set it. The early exit on SelectedIndex < 0 still applies, so clearing the selection leaves the fields as they were. Time mode hides the whole event tab, so showing the children does not make it reappear. A test should check three things: after a pick, all fields in the frame are visible and unused ones are disabled; each handler fires exactly once; and switching start modes takes effect.